The event sink class in SCVIEWERLib forwards viewer events such as mouse moves, key presses, measurements, hotspot hovers and element changes to subscriber delegates, but its handler methods use placeholder parameter names like a, b, c and d. Anyone reading the code or seeing IDE tooltips cannot tell which value is the button, the shift state, the handle or the measured length without checking the underlying interface. The parameters should carry the same descriptive names the event interface uses, so each handler documents itself. Behaviour must not change.

Each public method in this sink class checks whether its delegate field, such as m_MouseMoveDelegate or m_HotspotHoverDelegate, is non-null and, if so, invokes it with the same arguments in the same order. Some arguments go through by ref: KeyCode in KeyDown and KeyUp, the password string in FileOpenPassword, and the action in DeleteElementConfirm. The logic is fine. The problem is that every parameter is named with a single letter, so nothing in the signatures tells a reader what is being passed.

The cost shows up in a few places. Tooltips and generated docs show MouseDown(short a, short b, int c, int d). Someone checking a handler has to cross-reference the interface to learn that c and d are the x and y coordinates. HotspotHover has eight arguments, and it carries a summary comment whose only job is to explain that a through h map onto x, y, x1, y1, x2, y2, ID and text. That comment works around the naming rather than fixing it.

I am renaming the parameters in place to match the event interface: Button, Shift, x, y for the mouse events; KeyCode and Shift for the key events; Handle, Action, MoveAction, NewActivePage, Location, LocationType and so on for the rest. Adding comments to each method would be the alternative, but comments drift from the code and do not show up at call sites, while parameter names appear in tooltips and can be used as named arguments. Once HotspotHover's parameters are named properly, its mapping comment says nothing the signature does not, so I am dropping it. The other summaries describe behaviour, such as the ref pass-through and what happens with no subscriber, so they stay. For the measurement events I am using MesureType, because I believe that is the interface's spelling and matching it is the point. That still needs a check against the interface definition before I settle on it.

Renaming parameters leaves types, order and ref modifiers unchanged, so the methods still satisfy the COM event interface and existing delegate subscribers. The risk is a C# caller that invokes one of these methods with named arguments like a: or b:. That would stop compiling. A search for such calls should settle it, and there are probably none, since these methods are normally called by COM. The ref parameters need care: the handler's assignment must still reach the component, which holds as long as I keep the ref keyword on both the parameter and the delegate call.

The delegate types behind the m_…Delegate fields may still declare single-letter parameter names. They do not affect compilation here, but for consistency they are worth a look, and may deserve the same treatment separately. Anything that lists these handlers by parameter name, such as generated docs, would also pick up the new names.

A test should pin down that every handler forwards its arguments unchanged and in order, which matters most for the eight-argument HotspotHover and the four-argument measurement events. It should also check that a handler writing to KeyCode, Password or Action has that value seen by the caller after the call, and that with no subscriber those ref values come back as they went in. Successful compilation against the interface already confirms that the signatures still match.